Once a running timer passes an hour, its minute count is wrong. After 90 minutes it reports 30, because the count wraps back to zero at each new hour. Anything that reads the timer's minutes then undercounts the work. The count should be the full number of elapsed minutes.

In the tick loop, while timeDiff.TotalSeconds is under maxLengthTimer, the view model formats DisplayTimeString from timeDiff and sets TimerTotalMinutes from timeDiff.Minutes. Minutes is only the minutes component of the TimeSpan, so it runs from 0 to 59 and drops whole hours. A 90-minute timer gets 30. The display strings go through new DateTime(timeDiff.Ticks), so they carry the hours on their own. Only the integer minutes field is wrong.

The fix is to use (int)timeDiff.TotalMinutes. The cast truncates, which matches the old behaviour of counting only completed minutes. I keep the Ticks > 0 guard so that a negative or zero difference still gives 0. Whatever consumes TimerTotalMinutes probably expects a running total, but that still needs a look. A test should start a 90-minute timer next to an existing entry and wait until CurrentTimer.TimerTotalMinutes reads exactly 90.